Tidy the DLC4 code. The `Totem` hook class declares `MonoDetourTargets(typeof(SoulBlast))` twice. A doc comment above it says that the repetition is intentional, which is confusing and misleading. The wurm contact-damage setup also names its load-handle variables with a stray "Item" (e.g. `laserWurmItemLoadHandle`) even though they load wurm bodies, not items. Behaviour should stay the same. The code should just read correctly.

The `Totem` static class carries four `MonoDetourTargets` attributes: `GroundPound`, `SoulBlast`, `SacrificeSuccess`, and `SoulBlast` again. Its summary comment says that SoulBlast is listed twice and that one attribute would target the same type. That is an admission that the duplicate is redundant, not a reason to keep it. Targeting the same type twice adds nothing, so I am dropping the first `SoulBlast` attribute along with the comment. I keep the later one so the set of targeted types is unchanged: `GroundPound`, `SacrificeSuccess`, `SoulBlast`. I haven't checked how MonoDetour handles repeated identical targets. Either it ignores them or the duplicate could in principle cause doubled processing, and in both cases a single declaration is correct. I'll build and run the game to confirm the Totem hooks (the SoulBlast ones especially) still apply exactly once.

In the `WormContactDamageSources` block, the handles returned by `AssetAsyncReferenceManager<GameObject>.LoadAsset` for `_laserGildedWurmBody` and `_orbGildedWurmBody` are called `laserWurmItemLoadHandle` and `orbWurmItemLoadHandle`. "Item" is wrong here because these are body prefabs. I'm renaming them to `laserWurmLoadHandle` and `orbWurmLoadHandle` and updating their `Completed` subscriptions. They are method-local, so nothing else refers to them. The lambdas still set the `ContactDamage` damage source (Primary for the laser wurm) exactly as before. No tests change, since this is purely naming and a duplicate declaration.